Starting TorlaNia a second time should bring the already-running window to the front. It does nothing once the window title changes from "TorlaNia" to follow the current page. The second launch should find and restore the running copy's main window whatever its title is, so users do not end up with nothing on screen.

Right now, when the named mutex already exists (createdNew is false), the second launch calls FindWindow with a null class and the exact title "TorlaNia". It then uses ShowWindow with 9 to restore that window and bring it forward. The main window's title now follows the page, so an exact title match usually fails. The handle comes back zero, the restore is skipped, and the second copy just exits. I could match on a title prefix by enumerating windows, but that still depends on the title format. Finding the window through the owning process avoids that. I'll list processes with the same ProcessName as the current one, skip our own Id, and take the last non-zero MainWindowHandle. FindWindow and its import then have no users and can go, and the header comment needs updating.

There are edge cases. If the other process has no main window yet, or has it hidden, MainWindowHandle may be zero and nothing is restored, just as today. If several copies with the same name match, the last one found wins. A test should start one copy, navigate so the title changes, launch again, and check that the first window comes to the front and the second process exits.